The flight plan parsers store the departure and destination airport, and their ICAO codes, in fields with long hex-like names such as cad11d0b3cee2eca5b95ea45f30ce3101 and cd00c5af7f5b00e362e5b541dab9abebc. Nothing about these names says what they hold. You have to trace each one back to the DepartureAirport, DepartureAirportICAO, DestinationAirport and DestinationAirportICAO properties to follow the airport and runway logic. Please give these members readable names in every parser that uses them, so the route-parsing code can be read and reviewed directly. Parsing behaviour must not change.

In this parser, each branch that reads the first waypoint writes the departure ICAO string into cad11d0b3cee2eca5b95ea45f30ce3101. For an "AIRPORT/RUNWAY" token it takes the first four characters. For a plain token it trims the text. In both cases a three-letter code gets a "K" prefix. The result then goes through DataMgr.GetAirport into c1810c3b7d84ac1aa92846d122ce978d4. That same field is used later for GetSID. The destination side does the same with c23ea9d2dc4b41e28d85f4ecabefbcb61 and cd00c5af7f5b00e362e5b541dab9abebc, and then calls SetIFRArrivalRunway or SetUpForArrival on the result. Surrounding code reads the values back through DepartureAirportICAO, DepartureAirport and DestinationAirportICAO. The four fields are clearly the storage behind those properties, but their names are unclear and give no hint of this.

That mismatch is the whole problem. A reader sees a write to one name and a read from another, and cannot tell that they refer to the same value without checking the declarations. I plan to rename them to _DepartureAirportICAO, departureAirport, _DestinationAirportICAO and destinationAirport. Each name then lines up with its property. I am matching the spellings already used elsewhere in the project rather than creating a new convention, even though the underscore-and-Pascal form and the camelCase form are mixed.

The code suggests an alternative: assign through the public properties everywhere, which one spot near the end of the file already does with DepartureAirport and DestinationAirport. I am not doing that here. I don't know what those setters do beyond storing the value. They could raise notifications, reset runways or be missing entirely, and moving every write onto them could change behaviour. A pure rename keeps every read and write on exactly the member it uses today. The mixed use of property and field on the destination side, such as passing DestinationAirportICAO in one branch and the field in another, also stays as it is. Tidying that up is a separate decision.

Because these members are almost certainly declared once in a shared base type, the rename cannot stop at this file. The declarations need renaming. So does every other flight plan parser that assigns them, and there are several sibling parsers with the same departure, SID and destination blocks. Any remaining reference to an old name will fail to compile, so the compiler acts as the checklist. I should also search for reflection or serialization that might refer to the members by string name, because the compiler would not catch those. That still needs a look.

Behaviour should not change at all. Edge cases such as a three-letter code before the slash, a trailing runway after the slash, an unknown airport leaving the field null, or the catch path returning false all follow the same code as before under new names. I am deliberately not touching the Substring and IndexOf logic.

A test should pin down existing results rather than new ones. Parsing a plan that starts with "LAX/25C" should give a departure ICAO of "KLAX" with the runway set. A bare "LAX" should also give "KLAX". A destination given as a four-letter code should resolve to the same airport object the properties expose. An unknown airport should still leave the property null. Running these against each parser before and after the rename confirms that only the names moved.